When the PR presenter loads its lookups on the background thread and something fails, the exception goes unhandled on that thread and can bring down the whole procurement application. The failure should be recorded in the Procurement log, and the application should keep running.

Both PRPresenter constructors start a raw Thread with a lambda that calls InitAsync. Nothing catches anything on that thread. An unhandled exception on a non-UI thread usually terminates the process, so a database or lookup failure during initialization probably kills the app with no useful record. The existing comment also says ItemDataContext stays null until InitAsync begins. If initialization fails, later calls to Clear, GetDTO or Validate can still hit null. This change does not fix that, and those paths still need a look.

I'll put one private method, InitSafely, around InitAsync. It wraps the call in a try/catch and writes the exception through the Enterprise Library Logger under the "Procurement" category. Both constructors then start that method instead of the lambda, so the handling lives in one place. A test should make InitAsync throw and confirm that the process survives and that an entry is logged under Procurement.